The job tests leave two fresh-start paths unchecked. Nothing shows that a device the quality list marks as Low starts on the low quality bundles and still reaches sign-in with its maps loaded. Nothing shows that deltas held only in memory reach the saved prefs file when the app quits. Also, tapping is about to behave as a person does, refusing controls that are not shown. The Xbox Live sign-out and disconnect tests tap buttons that sit in a closed dropdown, so they must open it first. Both paths should be covered, and those tests should keep passing.

Right now App.Tap finds an object by path and taps its ControlBase, whether or not it is shown. Commands.Find also reaches inactive objects under any scene root. That lets SignOutThenSignInAgain and DisconnectThenPickTheConsoleFromTheList tap ButtonXBLConnection and ButtonXBConnection directly, although on screen they only appear once the large Xbox dropdown is open. I am making App.Tap go through Commands.Tap, which returns a refusal for a control that is not activeInHierarchy. Those two tests would then fail on a tap a person could never make. The fix belongs in the tests, not in a looser tap: each one taps ButtonXBDropdownLarge first, so the flow matches what a user does.

For the low quality device I set SystemInfo.deviceModel before boot, because bundle quality is probably decided from the device model during start-up. I use "iPad2,5", which the host's new option describes as a low quality device. It has to run through Isolated.Run like the other fresh starts, so the changed device model and the chosen BundleQuality do not leak into later tests in the same process. The checks are that FFBundleManager.BundleQuality is "_low", that the login panel manager shows XBLSignInPanel after the splash, and that UniverseDataManager has maps. The last one matters most: low bundles that load but leave the map data empty would pass the quality check alone.

For quitting, test 12 already shows a delta reaching the in-memory pref and an earlier value reaching PlayerPrefs.txt. What it does not pin down is that a delta routed just before shutdown is flushed by quitting. So in a fresh start I route the baseline, run a second to let it settle, route the xp 13200 delta, call EngineHost.Quit, and then read the file for "\nxp=13200\n". The host's main loop will also call EngineHost.Quit on exit, so this is the path a real session takes. A fresh start keeps the assertion from passing on a value some earlier test already wrote.

An edge case is that App.Route handles the message in-process, unlike App.Send. I want that here, so the write does not depend on extra frames between the delta and the quit. Another is that the reset between tests now backs out to the top menu with TheOneBackButton until ButtonINTEL is active. A test left with the dropdown open should still recover, though that needs a look once it runs.

The tests should show three things: hidden controls refuse taps only until the dropdown opens, low devices get "_low" and still reach sign-in with maps, and quitting writes the last in-memory delta to PlayerPrefs.txt.